The MainWindow code spreads the same fixed values across many places as bare literals. They include the default ringtone key "Classic", the home country prefix "+49", the 255-byte acoustic text limit and the 63-byte sender limit. Some helpers also have misleading names. In DisplayNumber, a variable called wasLocal is true exactly for international input, and its doc comment has to warn about this. The goal is for each of these values to be defined once and used by name, with behaviour unchanged. That way a later change to the limit, the country or the default cannot leave some copies out of step.

Right now the ringtone loader falls back to the literal "Classic" when no RingtonePattern value is stored, and GetSelectedRingtoneKey repeats that fallback. ComparableNumber rewrites a national number with a leading zero to "+49" plus the remainder. DisplayNumber hard-codes "+49" as the region and turns it back into a leading zero. UpdateAcousticMessageControls enables the send button only when the byte count is greater than 0 and at most 255. The same 255 appears in the message counter, the send handler and the FsRdp invitation trimming.

These are real duplicates of one rule each. The modem owns the text limit, so I'll use AcousticTextModem.MaximumTextBytes, and next to it MaximumSenderBytes for the 63-byte sender cap. Ringtones.DefaultKey should hold "Classic", and HomeCountryCode holds the country digits, so "+" + HomeCountryCode gives "+49" in both number helpers. I could write a "+49" constant that includes the plus sign. But ComparableNumber builds the prefix by concatenation, so keeping only the digits lets both sites compose the same string. While I'm in DisplayNumber, I'll rename wasLocal to wasInternational. Then I can drop the doc-comment sentence that excuses the old name. The condition itself stays the same: if the number is not international, or does not start with the region, or is no longer than the region, the trimmed input is returned. Otherwise the result is '0' plus the rest.

The other places need the same treatment so the values stay consistent. These are the sender trimming loops, the FsRdp prefix (via FsRdpRoomInvitation.Prefix), the hang-up tone's 44100 sample rate, the 0x20000 minimise-box style, the capability value "1", and the decoder's 1000/2000 Hz tones. The decoder's tones should read the modem's ZeroFrequency and OneFrequency, which then have to be internal rather than private. Some comments still mention 255 and "+49". Those are still accurate as long as the values stay the same.

Tests should pin the behaviour so nothing drifts. DisplayNumber("+49301234") should give "0301234". A bare "+49" should stay "+49". A national "030…" should display as typed. Texts of 255 and 256 bytes should be accepted and rejected at the boundary. A missing ringtone registry value should still select "Classic".